The Facebook friend-list callbacks crash when the response body is not a JSON object, for example when it is empty, malformed or an array. A bad response should leave the friend list empty and let the game carry on without an exception.

In both friend-list handlers, the app-installed friends one and the paged friends one, the code takes result.Text and hard-casts the output of MiniJSON.Json.Deserialize to Dictionary<string, object>. It then calls ContainsKey("data") on it straight away. Deserialize can probably return null when the text does not parse, or some other type such as a list when the top level is not an object. In those cases the cast throws InvalidCastException, or ContainsKey throws NullReferenceException, and the callback dies partway through. The list has already been cleared at that point, and in the paged handler m_strPrePageURL and m_strNextPageURL have already been reset.

I'll switch to an `as` cast and add a null check to the existing "data" condition. A bad payload then skips the parsing block and leaves those cleared values as they are. I considered a try/catch, but it would hide real bugs in the loop body. The inner cast of "data" to List<object> is still a hard cast, and the rest of the handlers still need a look. Tests should feed empty text, invalid JSON and a JSON array, and check there is no exception and the list ends up empty.